The configuration check in `CancClient` has a misplaced closing parenthesis. The carriage-return test on the API token sits inside the grouped conditions, but the line-feed test falls outside the group. That is easy to misread as a different rule for `\n` and invites mistakes when the check is edited later. Both token checks should sit together in the grouping, with the accepted configurations unchanged.

The guard reads `CANC_API_BASE_URL` and `CANC_API_TOKEN`. It rejects the configuration if the URL is not absolute, or if its scheme is neither https nor http on a loopback host. It also rejects user info, a query or a fragment in the URL, and a token that is blank or contains `\r` or `\n`. One closing parenthesis comes right after `token.Contains('\r')`. That ends the big grouped condition early and leaves `token.Contains('\n')` as a separate top-level alternative. Every branch is joined with `||`, and the `&&` inside binds tighter anyway. So by my reading the set of rejected inputs is the same either way. The problem is that the structure suggests otherwise, and the `\r` and `\n` checks look as if they belong to different parts of the rule.

I am moving that parenthesis so both newline checks sit inside the same group before the `throw`. I am not rewriting the guard into separate statements, because this is a placement fix and the single expression already does what it should. Nullability stays the same: the blank-token check still comes before either `Contains` call. A test should confirm that a token containing only `\n`, and one containing only `\r`, each still throws `InvalidOperationException`. It should also check that a valid https base URL and a plain loopback http base URL are still accepted.